The WaitBallReturn player state is hard to read. The check passed to playAcciAnimation is called `left`, which says nothing about its purpose: it approves the accident animation only while the player is not running. Several Vector3 temporaries are also declared and assigned on separate lines, and a copy of tmp.x exists only to be clamped. I want this cleaned up so the logic reads clearly, with no change in behaviour.

In runToCallBack the state crossfades to IdleBreath.ANI_BREATH and builds a CheckPlay whose lambda returns true only when playerIsRunning() is false. That object is stored as `left` and passed as both arguments to playAcciAnimation. The name is misleading, probably a leftover from a left/right pairing. I'll rename it `notRunning` to match what the predicate tests. The same instance still goes into both slots, so the call's semantics stay as they are. The name is local to the method, so nothing else refers to it.

Elsewhere, in the spike-click branch of update and in the later method that reads getPosVelSim, `tmp` is declared and then assigned on the next line. I'll fold each into a single initialised declaration. Inside the GROUND_WIDTH bounds block, the float tmpX only holds tmp.x before the Mathf.Clamp between minPosX and maxPosX. Since Vector3 is a value type and tmp is a local, clamping tmp.x directly gives the same result.

I considered a larger refactor, such as pulling the clamp into a helper. The edits should stay purely cosmetic, though, so any regression would point at something else. There is no new logic, so no new test is needed. A check that spike positioning and the accident animation trigger behave as before is enough.